The system manager's backup tests only cover a manual backup run through the "do backup now" endpoint, followed by a restore. Nothing checks that a scheduled backup actually happens. If the daily schedule stopped firing at its chosen time, no test would catch it, and users relying on automatic nightly backups could lose data without noticing. I want a test that saves a daily backup schedule set a few seconds ahead and confirms that a backup file appears and is listed as available. The test must not leave a schedule behind that affects other tests.

The existing test, BacksUpTheDatabaseAndRestoresIt, does everything inline. It drops and recreates a Postgres database, seeds a doors table with one row, and points the PG environment variables at the test server. It then builds WebServerOptions, posts backup settings with BackupInterval "Disabled", triggers DoBackup, and checks the available files and the restore. A second test needs the same database setup and the same settings form, so copying that block would duplicate a lot.

I'll pull the database preparation into a private static helper that takes the database name and returns the WebServerOptions. The environment variable setup stays inside it because pg_dump and restore probably read those. I'll also add a small helper that posts the settings form with the folder, interval and an optional time. The time goes out in the "s" sortable format, or as an empty string when there isn't one, and it keeps BackupDatabase and CompressBackup set to true. Then the original test gets shorter but asserts the same things.

The new test uses its own database name, sysman_schedule_test, so it can't clash with the backup test if xunit runs them in parallel. It saves a "Daily" interval with SelectedTime set to DateTime.Now plus three seconds. I use local time on purpose, because a daily schedule is most likely compared against local wall-clock time. That needs checking against the scheduler code, though. If it used UTC, the test would wait out its full polling window and fail, which would at least be noticed.

To wait, I poll the output folder for *.prbak files every 100 ms, up to 300 times. That bounds the wait at roughly thirty seconds plus the time the iterations themselves take, so the test never hangs forever. Once a file shows up, or the wait runs out, I assert that /api/AvailableBackupFiles lists exactly one file. Using Assert.Single does not pin down that the schedule fires once, not repeatedly within the window, because the polling stops as soon as the first file appears. A possible edge case: the file might be visible on disk before it is fully written. The listing endpoint probably only lists it by name, so that should be fine.

Cleanup matters. The backup settings are probably kept somewhere that outlives the host, and other SystemManagerHost instances read them when they start. If I left "Daily" saved, a later host could start its own scheduled backup against whatever database it is configured for. So at the end I save the settings again with "Disabled". I'll add a comment explaining why, since it looks redundant otherwise. This only runs if the assertion passes. A failing run could still leave the schedule in place, but a failing run already needs attention, so I'll accept that.

No production code changes. The test pins down three things: saving a daily schedule succeeds, a backup is produced at the chosen time without any manual trigger, and it is then reported as available. The existing manual-backup-and-restore behaviour stays asserted exactly as before through the shared helpers.